When a box is saved to XML and loaded again, a layer whose ID is not a string comes back wrong. Layer IDs are written with ToString() and read back as plain strings, so a layer with a non-string ID is not found on load, and its settings (such as visibility) are lost. Layer IDs should round-trip with their real type, the same way data IDs already do.

Today the serializer handles data IDs properly. SerializeData writes ID through ToText and, when the ID is not a string, adds an IT attribute with the type's full name. DeserializeData reads IT back, picks string when it is missing, and turns the text back into that type with FromText. The layer writing code, which probably sits in another file, does none of this. It writes layer.ID.ToString() and reads the ID as a string, then hands that string to layerBox.GetDataByID. A layer built with a generated, non-string ID therefore gets written as text, and on load the lookup uses a string that matches nothing.

I would rather not copy the IT logic into the layer code. I plan to move it into two internal helpers on the serializer. WriteID writes ID plus IT, and ReadID gives back the typed object. SerializeData, DeserializeData and the layer code can all call them. There is one edge case. The default layer is written with no ID, and the layer reader treats a missing ID as "use the default layer". ReadID has to keep that working, so it must return null when there is no ID attribute. That depends on FromText passing a null through, which I still need to check. The round-trip test should stop naming the layer "top" and give the node the layer's own generated ID. It should then check that the reloaded node's layer is still invisible.